The test harness's Play driver can reach the map, but it cannot take a player into a level and play it, so nothing covers the core of the game: swapping tokens, clearing lines, scoring and spending moves. Tests need to go from the map into a chosen level as a player would. They need to be able to play a board laid out by the test itself, and to drag one token onto a neighbouring one. Then they can check what a swap does and what it leaves alone.

Play today can open the map through ToMap, which takes a setup over PlayerSaveData, and it can close the map's story, quest and new-hero forms through CloseMapForms. After that it stops. To reach a level, I'll set up the save so the level is unlocked and current, and turn help off. I'll mark the dialogs up to that level and the hero dialogs and hero help as seen, so no form blocks the way. Hero 1 gets unlocked once the level is 2 or more, and the test's own setup runs last so it can override any of this. Then I'll follow the player's path: Map.Play, HeroSelection.Play, the loading wait. I'll assert the loaded scene is "level" and poll, up to 20 half-second waits, until Board.board.Status is bsPlaying. I'm not using one fixed wait because the board's start-up time varies.

Random boards would make line assertions flaky, so tests will write their own level files into the save folder. An ownLevelFile flag sets MainConfig.ExternalLevels so levels load from there, as the editor's do. I'll expose Folder from MainConfig.SaveFolder and add TokenAt for the board's tabs. Swap sends the full mouse enter/down/exit/enter/up/exit sequence, because the board probably reacts to drags and not to clicks. Tests should pin down two cases. A swap that makes a line uses one move, scores, counts the goal and refills to 64 tokens. A swap that makes nothing swaps back and uses no move. The level scene's forms and pool also need their buttons and sprites wired for this to run.